Scripts and the Grasshopper components can create model data through pelnoVan, but several routine operations still have no entry point there. Callers cannot clear the active model's registers while keeping the drawing objects in the document. They cannot delete an axis they created, or look up an existing material by name. They also cannot pull a material from the analysis program's library by region and name. They have to reach into internals instead. These should be available from the same facade.

pelnoVan already wraps allocation for the active group, for example giving an axis the lowest free id at or above the requested one and storing it in activeGroup.mData.mAxes. There is no counterpart for release or lookup. I want thin static wrappers that keep callers off activeGroup.mData. resetDatabase calls initStructs and then mData.Reset(false); the summary says drawing objects stay in the document, and I read the false argument as meaning that, though Reset's signature still needs a look. releaseAxis forwards to mAxes.lockable_physdeleteByID. findMaterial returns mMaterials.getByName and documents null on a miss. allocateLibraryMaterial runs licenseLevelCheckDesign first, as remoteOpen does, then asks SAPMaterialLibrary.FindLibraryMaterial by region and name. An empty region searches all regions.

If the library has no match, I return null rather than throw. Otherwise I store the material through the existing allocateMaterial so id handling stays in one place. The Grasshopper region and key menus now call SAPMaterialLibrary directly. Tests should check that a missing name gives null from both material methods and that an empty region still finds a library material. They should also check that reset empties the registers and that a released axis id becomes available again.